The character UI script in our Unity project is hard to read in a few places. It casts things that already have the right type, like turning an array into System.Array just to get its length or casting a mesh to UnityEngine.Object just to read its name. It declares a local variable and sets it to null on the next line. And it calls the result `temp` in the skin mesh and skin material helpers. Please tidy this up so the code reads plainly. Nothing about how characters, props, meshes or materials behave should change.

The class has a few spots where the code says more than it needs to. In Start, the debug log line casts `myMesh.sharedMesh` to `UnityEngine.Object` before reading `.name`. In AttachProps, `props` and `propList` are cast to `System.Array` only to read `.Length`. AttachProps, GetSkinMesh and GetSkinMaterial each declare a local and then set it to null as a separate statement. The two skin helpers call their result `temp`, which hides what the method returns.

None of these casts changes anything. `Mesh` inherits `name` from `UnityEngine.Object`, so `myMesh.sharedMesh.name` calls the same property. `Props[]` is an array, so `.Length` gives the same count without going through `System.Array`. Splitting a declaration from its null assignment has no effect once I merge them into one statement. So every fix here is a straight simplification, and the behaviour is the same.

For names, I am calling the local in GetSkinMesh `mesh` and the one in GetSkinMaterial `material`, to match their return types. Both are unique inside their methods. In GetSkinMesh there is also a local `model` (a GameObject) and a `skin` skinType value, and neither clashes with `mesh`. In GetSkinMaterial, `material` does not shadow anything I can see, although MonoBehaviour has no `material` member anyway, unlike Renderer. So the rename should compile without problems. I am keeping `clone` in AttachProps as it is and only folding its declaration into `GameObject clone = null;`.

I could also flatten the long nested else-if chain in GetSkinMaterial into a switch, or a lookup table from skinType to resource path. That would help readability more. It would also change the control flow, and it would make it harder to confirm that every branch still loads the same resource string. The task is about behaviour staying the same, so I am only renaming and removing the noise. I leave the resource names, the branch order and the final fall-through untouched. An unknown skin still returns null from GetSkinMaterial. GetSkinMesh still destroys the temporary model after reading its SkinnedMeshRenderer's sharedMesh.

A few edge cases stay exactly as they are. If `myMesh.sharedMesh` is null, the debug line fails the same way whether or not the cast is there. If `props` is null, reading `.Length` throws in both the old and new form. If GetSkinMesh reaches its end with `model` still null, it throws the same exception as before. I am not fixing any of these here, because that is a separate decision.

No other files need to change, since every renamed local is private to its method. To test it, I would load each skinType value through GetSkinMaterial and GetSkinMesh and check that the same asset names come back as before, including null for a value with no match. I would also check that AttachProps attaches the same number of props to the same transforms, and that the Start log line prints the same "name : meshname" text.